A FeStructure built through either constructor comes out empty. Its node, element, shape, group and constraint lists are null, and its analysis option, main-structure flag and load manager are never set. Any solver or load code that touches a new structure fails. A freshly constructed structure should be ready to use, with empty collections and the given settings stored.

Today the public FeStructure(AnalysisOption, bool) has an empty body and ignores both arguments. The internal parameterless constructor is empty as well. That leaves nodlar, elements, shapes, grouplist, multielementgroup, groupelements and constarints null, and LoadManager unset. The Solver work I am doing, in PreSolve and the stiffness assembly, walks yapı.Nodes, yapı.GetElementsAll() and yapı.LoadManager.LoadCases. Those probably null-reference on a new structure.

I will have the public constructor create every backing list and store AnalysisOption, MainStructure and a new LoadManager. The parameterless one will chain to it with a default AnalysisOption and false, so the initialisation lives in one place and cannot drift. The odd name constarints stays as it is, because other members probably refer to it. A test should build a structure both ways and check that the collections are non-null and empty, that the load manager exists, and that the passed option and flag are kept.